The search-keyword check on this bill listing still calls the input-check helper by its old class name. That name is being retired across the admin pages, so this page needs to use the current helper name and keep filtering search results exactly as it does today.

The listing builds its WHERE clause in `sbstr`. When `heKhRequest.beltedorSsz` is flagged by `AldaRaSafe.CheckData`, `myRupdh` is set to false and the keyword LIKE filter is skipped. Otherwise a keyword that is non-empty after trimming is used untrimmed, with single quotes doubled. The other admin pages are moving their identical `CheckData` calls from `AldaRaSafe` to `websafe`, alongside other renames such as `GetHdh` to `GetBeltedor`. If this file keeps the old name, it will drift from the rest and probably stop compiling once the old class is gone.

I only change the class name on this one call and leave the `myRupdh` logic alone. I still need to confirm that `websafe` resolves here without qualification. Some other pages write it as `AldaRaSub.websafe`, and this file qualifies `AldaRaSub.AldaRaFun`, so a using directive may be needed. I also need to check that `websafe.CheckData` returns the same verdict as before. A test should show that a keyword the check flags adds no keyword condition, while an ordinary keyword still narrows the results.